When reading a client's account master fails, for example because an account number cannot be parsed or a line has too few columns, the error is swallowed silently. The reader then carries on with half-initialised data, including the person-length detection. The failure should instead come back as a failed client record, so callers can tell that the import did not work.

Right now the Sachkonten block runs inside a try with an empty catch. An Int64 parse that fails, or a line with fewer than three columns, jumps past the rest of the block, including the person-length detection. Processing then goes on with the CSV setup files as though nothing had happened. Later steps, probably including the skip-account factors derived from the account length, then run on incomplete values. The caller gets a record that looks valid.

I'll make the catch build the Mandantenstamm with an empty Mandantennummer and Result set to false, add it to ListeMandantenstamm, and return at once. This matches how the sibling reader for the other provider is changing, so callers can handle both the same way. The comment above the parsing loop has to say that the catch now fails the record rather than skipping. A test should feed a Sachkonten file with a non-numeric number, and one with a short line, and check for a single record with Result false and an empty number.